The 3D chart still builds on its own separate base namespace (C1Chart3DBase) for the chart area, legend, style, border, rounding and title types, and it uses its own chart-specific enums to describe how a data set is laid out. That duplicates the shared chart base and leaves two different ways to say "this set holds XYZ point data". The 3D chart should build on the shared C1ChartBase types and use the common data layout enumeration. Drawing, the symbol size cache and legend visibility must behave exactly as they do today for both point and grid data.

Today Chart3DArea derives from C1.Win.C1Chart3DBase.baseChartArea. Its constructor takes a C1Chart3DBase.baseChartStyle, it overrides OnStyleChanged with a C1Chart3DBase.baseChartStyleEventArgs, and its internal baseStyle property returns that namespace's baseChartStyle. Several places branch on the data set layout by comparing DataLayout with Chart3DDataSet.Chart3DDataSetEnum.XYZ. drawDataSurface returns early for XYZ sets, because contours need grid data, and otherwise casts to Chart3DDataSetGrid. drawDataPoints skips bar charts on XYZ data. The scatter branch casts to Chart3DDataSetPoint when the set is XYZ. The symbol size cache keys by GetPointHash(p.Id, p.Num) for XYZ sets and by p.Id otherwise. The legend check returns true immediately for XYZ point data.

The need is consolidation. The base types now live in C1.Win.C1ChartBase, and the layout is described by one shared enumeration, so the 3D-only base namespace and the nested Chart3DDataSetEnum should no longer be referenced here. The legend code has the same issue with a different name: it compares ChartData.Layout against Chart3DLayoutEnum.Basic. So two spellings of one concept are being unified into DataLayoutEnum.PointData.

This file spells base types with full qualification instead of relying on a using directive, and I'll keep that style and only swap C1Chart3DBase for C1ChartBase. I could add a using and shorten the names, but explicit qualification makes the move obvious. It also avoids surprises if a 3D-side type shares a name with a base type. For the layout checks I'll compare directly against DataLayoutEnum.PointData everywhere. Keeping the old nested enum as an alias would leave two layout vocabularies alive, which is the problem I'm removing. Every comparison must match whatever DataLayout actually returns after the move, or the checks silently stop firing.

The casts are the delicate part. drawDataSurface casts to Chart3DDataSetGrid whenever the check does not match, and the scatter path casts to Chart3DDataSetPoint when it does. PointData must therefore be exactly what point-style sets report, and anything else must really be a grid set. Otherwise I get an invalid cast at draw time, not a compile error. The size cache is similar. If the point-data check stopped matching, point sets would fall back to keying by p.Id alone. That can collide, and the comment already warns about adding the same key twice during one draw. I still need to confirm that no other layout value exists that is neither point nor grid and would now reach the grid cast.

Beyond this file, the OnStyleChanged override only compiles if the base class in C1ChartBase declares a matching virtual with the new event args type. I should check that its accessibility lines up. The legend, the Style, Border, Rounding and Title wrappers, and the baseStyle property in the other wrapper class all need the same namespace swap. The Border wrapper also casts to the base BorderStyleEnum, which has to come from the new namespace too. Where a file had both using directives, one of them becomes a duplicate and should be tidied.

A test should load an XYZ point data set and confirm several things: no surface or contour is drawn, bar charts skip it, scatter symbols are drawn through the point-set path, and the legend reports itself visible. The same test on grid data should show surfaces and contours still drawing, cache entries keyed by id, and continuous-legend sizing unchanged. A full build over the 3D assembly catches any leftover reference to C1Chart3DBase or the old layout enums.